Registering a new student through the form doesn't finish the job. She should then appear in the dashboard's list of current students for her year and office, after the students already there. She should have a 13-digit ID card number, and her parent's address details should exist. Without these, staff cannot find or identify newly registered students.

The registration form sends the student, detail and parent parts together. The detail carries IsActive "C" and Status "Active". The dashboard student list is queried with Status "C", so the server's insert path probably stores the form's status as is, or never marks the record as current. A freshly registered student then drops out of that search. The insert also appears to leave UniqueIdentity empty and to skip creating the parent's address record, so GetStudentParentDetailAsync comes back with no Zone. I plan to fix this in the insert handling on the server. Tweaking the dashboard query to accept "Active" would not help, because the other two gaps also belong to registration.

For the test, I register Gita through StudentInfoesClient.InsertAsync and then query the dashboard with YearId 1, OfficeId 1 and Status "C". I expect the seeded Sita first and Gita after her, which also pins the ordering. I assert that UniqueIdentity matches exactly 13 digits, so a blank or wrongly formatted number fails. I assert that the parent detail's Zone is not null. The generated number still needs a check for uniqueness against existing students.